The plot calculated properties tests cover the N/P/K exports, the action query's period clause and the meadow destination, but nothing checks which sort columns the action print selects (DataAccessDalService.4). When a print is sorted, the columns in its order-by clause have to reach the filter's used fields, whether the direction keyword is lower-case "asc" or upper-case "DESC". Without a test, a regression there would silently drop sort columns from the print. This behaviour should be pinned down by a test that runs without a database.

As I read it, LoadAction on DataAccessDalService takes an ActionPrintingFilter and an order-by string, and probably copies the sort columns into filter.UsedFields before it builds and runs the query. There is no server in these tests, so the query can't actually run. I expect a bare Connect with no connection string to throw InvalidOperationException. By that point the used fields should already hold the sort columns. So the test can assert the throw with Assert.Throws and then look at the filter. No production code needs to change. I'm only fixing the existing behaviour in place.

The clause I pick mixes both spellings: "order by INTERV_EFFICACITE asc, INTERV_ACTIVIDAD DESC". That checks in one case that the direction keyword is stripped whatever its case, and that a comma-separated list gives one entry per column. I assert the whole UsedFields sequence with Assert.Equal, not just Contains. That way the order matters and any stray "asc" or "DESC" entry would fail the test. The filter starts with an empty list, so nothing else can end up in it.

The service probably reads the current ServiceContext for language or country. So I set ServiceContext.Current with a null-coalescing assignment to fr-FR and "FR", which leaves any context another test has already set untouched. That needs the Progiciel Data and ServiceModel usings. I also extend the class summary to name DataAccessDalService.4 next to .20 and .11, so the file's scope stays described.